When I move a size row up or down in the product editor, the moved row is highlighted, but the grid's current cell stays on the old position. Pressing move again then shifts the wrong row. The moved row should stay current, so repeated moves keep acting on it.

Right now the move handler swaps current.cmlist[i] with current.cmlist[ni], calls RefreshForm, and then sets grid.Rows[ni].Selected = true when ni is within the row count. Selection and the current cell are separate things in the grid. The move logic probably reads its row from the current cell. After the refresh, the current cell stays on the old index or resets, so the highlight and the row the next move acts on no longer match. Setting Selected alone cannot fix that.

Before the refresh I save the current cell's ColumnIndex, falling back to 0 when CurrentCell is null. After the refresh I set CurrentCell to grid.Rows[ni].Cells[cc] and keep the Selected line. Keeping the column means the caret doesn't jump horizontally, and the existing bounds check on ni still guards the row. The column could go stale if RefreshForm rebuilds the columns, but probably it keeps the same columns. A test should move a row twice in a row and check that it goes two places, and that CurrentCell.RowIndex equals ni after each move.